`ReportTypeEnum` now uses the product's names for report types: Report, Label, LogoCard, BusinessCard, PhotoCard, PostCard and Roster. The old members such as List, Envelope, MailingLabel, AddressGeneral and IdCard are gone. The report services class still refers to the old members, so it no longer builds. I want it updated to the new names with no change in behaviour. Every report type must still give the same answers for label versus non-label, label type, maximum lines and design width. Its comments should also use the new vocabulary, so readers are not left translating between two sets of names.

This class branches on report type in several places. One method returns false for the list type and true for the label-style types and ID cards. Another decides whether a type is a label, returning true for the five label-style types and false for ID cards and lists. Both throw `UserReportException` for anything unlisted. The max-lines helper gives ID cards 10 lines. The design-width dispatcher sends label types to `GetLabelDesignWidth`, ID cards to `GetRosterDesignWidth` and lists to `GetStandardDesignWidth`. `GetLabelTypeForReportType` maps report types onto `LabelTypeEnum`. `GetLabelDesignWidth` subtracts a fixed allowance per type, converted through `GetFormatAdjustment`, and halves the width for address blocks.

The enum rename breaks all of these. The mapping I am working to is one-to-one. List becomes Report, FormattedLabel becomes Label, DynamicMergeLabel becomes LogoCard, Envelope becomes BusinessCard, MailingLabel becomes PhotoCard, AddressGeneral becomes PostCard, and IdCard becomes Roster. The other enums that alias `ReportTypeEnum` are being moved the same way: the UDF list type points at Report and `GenericReturnAddress` points at PostCard. That fits this mapping. I still need to confirm in `ReportTypeEnum` that each new member carries the same integer as the old one it replaces. Stored report type IDs are compared as ints, so a shifted value would quietly change behaviour even though everything compiles.

I could add obsolete aliases to the enum and leave this file alone, but that keeps two vocabularies alive. Duplicate enum values can also make switch labels collide later. The cleaner route is to rename each case label in place and keep every grouping and return value exactly as it is. I also rename the local adjustment variables, such as the envelope, label and merge adjustments, after the new types. I update the comments too: the inch allowances now describe business cards (0.1), photo cards (1.5) and logo cards (1.7), and the -1 summary now says rosters and reports. `LabelTypeEnum` keeps its own names (AddressGeneral, MailingLabel, FormattedLabel), so the right-hand sides in `GetLabelTypeForReportType` stay unchanged. That means PostCard maps to AddressGeneral, and the label-type names no longer line up with the report names. That is expected, not a mistake.

Edge cases to watch: each switch must keep the same membership. Roster must stay true in the first method but false in the label test, and it must keep its own design-width path. The unknown-type throws and their messages, including the existing "Unkown" wording, stay as they are, because callers might match on them. PostCard must keep the halved detail width and must not pick up an inch allowance.

Beyond this file, anything else that names the removed members needs the same treatment. The UDF enums are already in hand. A project-wide search for the old member names should find the rest, and I probably need to check serialized names or UI strings built from `ToString()` on the enum, because those would change text even when the ints don't.

Tests should pin behaviour to the integer IDs rather than the names, so they prove nothing moved. For each type, they should check the label/non-label results, `GetLabelTypeForReportType` (with -1 for Roster and Report), and 10 max lines for Roster. For design width, they should cover the per-type subtraction in both inches and a metric unit, for example the 1.5 in allowance becoming 38.1 mm. They should also cover PostCard halving, the missing-format exception for label types, and the exception for an unknown ID.